The lookups that return the selected combo choices for a step ignore the step they are given. They check whether that step has an entry, but then return the list stored for the current step, so callers asking about any other step get the wrong options. Filtering those choices by group also fails when a choice has no group. The lookups should return the given step's choices, and ungrouped choices should simply not match a group.

Both lookup methods near the top take a `step`. They guard on `m_SelectedComboChoices.ContainsKey(step.ChoiceId)` and then index with `CurrentStep.ChoiceId`. Whenever `step` is not `CurrentStep`, the caller gets another step's list, or a KeyNotFoundException if the current step has no entry. The existing comment even admits this mismatch. The fix is to index with `step.ChoiceId` in every branch, so the guard and the returned list always agree. I'll rewrite that comment to say both use the given step. I'm not falling back to `CurrentStep` when `step` is null. The guard already returns null in that case, and that behaviour stays.

The group-filtered overload calls `x.Group.ChoiceGroupId`, which throws a NullReferenceException for any choice whose `Group` is null. Here `group` is known to be non-null. A null-conditional comparison gives a null id, which never equals `group.ChoiceGroupId` unless that id is itself nullable and null, so ungrouped items drop out. The same pattern turns up in the payload-building loop, where `comboChoice.Group.ChoiceGroupId` is compared with `GetSelectedComboChoiceGroup()?.ChoiceGroupId`. I'll make it null-conditional too. One consequence needs checking. When no group is selected and a choice has no group, both sides are null and compare equal, so that choice gets marked selected. That is probably intended, but it needs a look. Tests should cover three cases: a non-current step returns its own list, a grouped query skips ungrouped choices without throwing, and the payload loop tolerates ungrouped choices.